The sales-invoice test saves an invoice with only one line, so it never checks how the server totals an invoice with several lines, or adding a line found by searching on the stock page. It should save a two-line invoice, one line picked by search, and check the discounted subtotal, the VAT-inclusive total and the exact customer balance change. The payment-page test is also fragile. It asserts against a screen captured before the page's load alerts are dismissed, and it clears them by answering until no dialog is left.

The sales-invoice test opens a "Satış Faturası", adds five of Kasar and saves. It then asserts 808,50 and 816,59 and compares the M001 balance change to 816.585 to two places. One line cannot show whether the server sums lines before the 2 % discount and 1 % VAT. I want to add a second line through the stock page: tap Stok Seç, type "burgu" into StokAramaBar, pick row 1 of StokListView, confirm, enter a quantity of 2 and add the line. Then 5 × 165,00 + 2 × 22,00 = 869,00, less 2 % gives 851,62, and plus 1 % VAT gives 860,1362. The screen shows 851,62 and 860,14. For the balance I can assert 860.1362 to six places, which pins down that the server keeps the unrounded figure. The stock check stays on item 1002 only. I probably should not assert the second item's stock until I know its code.

The payment test taps Tahsilat Al and takes "show" into screen. It then loops on "answer Tamam" until the reply contains "no dialog". The assertions still read that first screen, taken with any alerts on top, and the loop only stops by hitting an empty dialog stack. Instead I will count the "alert:" markers in the tap's own output, answer Tamam that many times, and then take "show" for the assertions. The assertions then read the page after its alerts are gone, and no extra answer is sent.

One edge case is an alert that appears after the tap returns. It would not be counted and would stay on screen. The assertions for TahsilatMasrafPage, M001 and the customer name should then fail loudly rather than pass quietly.